When the first status request in Poll comes back with a non-OK status, nothing reports the failure. Poll goes on as if polling had finished. A failed initial status call should be logged and raised as an error, the same way later polls treat failures.

Poll makes its first call with client.ExecuteAsync directly and not through ExecuteRequestAsync. So nothing checks the response status. It waits 500 ms, then deserializes response.Content into a StatusResponse whatever the status code was. The existing comment says that on a non-OK status the loop is skipped and the method returns as though polling were done. The caller then likely goes on against an import that never really progressed.

I plan to check the status inline right after the delay. If response.StatusCode is not HttpStatusCode.OK, I log response.ErrorMessage at ERROR through _pluginLogger and throw an EAException with EAErrorCode.Unknown and response.Content. That mirrors what ExecuteRequestAsync probably does for the in-loop calls, though I still need to confirm that. I could route the first call through ExecuteRequestAsync instead, but a local check is the smaller change, and I'm not sure that method's signature or return shape fits here.

The comment also needs updating to match the new behaviour. A test should mock a non-OK first response, assert that an EAException is thrown and an error is logged, and check that deserialization and the loop are never reached.